A project created from a parcel operation's project picker does not show up on the Проекты tab's variants page. Each page and dialog names the land-management project type its own way, so the page misses projects the dialogs create. Every one of these names should refer to the same project type.

Today each member of ALLProjectType has its own value. ptLandMan, NEW, OP_UNKNOWN, Object, Parcel, Plans, ZU, prjUpdate, proOKS, ptBuilding, ptObject and uvProjectPNPz run from 1 to 13, with only _NULL at 8 in between. These are really one kind of project (межевание), but the value saved with a project and the value a page filters on probably come from different names. That is how _ctrlObjectProjectSelect can save a project as Parcel while _ctrlProjectVariants, set up with uvProjectPNPz, never lists it. I could map names at every call site or relax the filtering. Making every name an alias of ptLandMan fixes all callers at once, and _NULL stays 8 as the distinct "no type" marker.

Aliasing has side effects to check. A switch with more than one of these names as case labels will no longer compile. Enum.GetName or ToString on value 1 returns only one of the names, so any display or storage that relies on names needs a look. Rows already stored with values 2–7 and 9–13 probably need converting. A test should create a project through the picker with Parcel and expect exactly one row in pgProjVar on a variants page set to uvProjectPNPz.